When an alignment is broken into segments, spiral segments get IP coordinates that have nothing to do with their curve. Spirals already take the right hand and centre from their curve, but IPx and IPy are copied from whatever the shared scratch record last held. For a left turn of radius 200 with 50-length spirals at the IP (1000, 1300), both spirals should report that IP. Anything downstream that uses a spiral's IP currently gets stale or zero values, and which values it gets depends on what ran before.

In the "S" branch of makeAlignmentSegmentList, the code calls spiralEntity and then copies zdat.ardCurve.PiEasting and PiNorthing into the segment's IPx and IPy. spiralEntity already fetches the PI from the alignment through returnArc, but it keeps piEasting and piNorthing as locals and throws them away. There is even a comment saying the IP fields hold whatever is in the shared scratch. So the spiral segment's IP depends on whatever last wrote to that scratch.

The simplest fix is to make piEasting and piNorthing ByRef parameters of spiralEntity, in both the alignment-object overload and the alignment-number overload that forwards to it. Then both call sites in clsAlignmentSegments pass zdat.ardCurve.PiEasting and PiNorthing. The existing assignments to .IPx and .IPy then read real values, and the stale-scratch comment goes away. I could instead call returnArc again at the call site, but that repeats a lookup spiralEntity already does. It would also leave the entity's outputs incomplete compared with the hand and centre it already returns. Any other callers of spiralEntity need a look, since the signature grows by two arguments.

The existing test checks that spirals take their curve's hand. I extend it so it also clears PiEasting and PiNorthing to 0 before building segments, alongside forcing ccwFlag to False. That way, leftover values cannot pass by accident. Then I collect IPx,IPy for each "S" segment and assert that both the entry and exit spirals report "1000,1300", the middle IP of the three in the fixture.